The JSON and request helpers shared through ClientBase have one-letter names such as f, R, m, c and x. Call sites in every storage client (OneDrive-style upload sessions, Dropbox, B2-style buckets and others) are hard to read and review because nothing says what each call writes or reads. Give these helpers descriptive names across the clients without changing the request bodies or the behaviour.

Right now the request builders call `f("name", value, 2)` to write a string-ish JSON property, `f("limit", maxResults)` for numeric ones, `R(...)` for booleans, `m(...)` for long values, and `c(path, buffer)` to read a value out of a response. In this file there is also `x(Data, 0, Length)`, which probably sets the raw request body bytes before `SendWithRetryAsync`. Nobody reading the fileSystemInfo block or the description property can tell what `f` does without jumping to ClientBase. I'm renaming `f` to `WriteJsonPropertyAsync`, `R` to `WriteJsonBooleanAsync`, `m` to `WriteJsonValueAsync`, `c` to `TryReadValueAsync` and `x` to `SetBodyBytes`. That follows the existing `WriteJsonStringAsync` convention rather than adding wrapper methods next to the old names. Keeping both would just leave two ways to do the same thing.

This is a pure rename, so arguments stay identical, including the trailing `2` and the `(ClientBase)this` casts. Every caller has to move together, including the hand-written state-machine callers that pass `Owner.f(...)` into `Suspend`. Otherwise the build breaks. Overloads of `f` (string versus numeric) must keep resolving the same way under the new name. Other cryptic names like `i`, `LW`, `K`, `g` and `T` stay for now. Existing request-body tests should pass unchanged. A snapshot check of the serialized JSON would pin that down.